Several bindable properties in our custom controls are registered under field names that don't match the CLR property they back. In SvgIcon, `IsClickable` is backed by `IconIsClickableProperty`. XAML tooling and style setters expect the `<Name>Property` convention, so these mismatches confuse readers and can break lookups. The controls should follow the naming convention consistently.

In SvgIcon, the `IsClickable` property reads and writes through a static field called `IconIsClickableProperty`, while `BindableProperty.Create` registers it with `nameof(IsClickable)`. The registered name is right, but the field name breaks the `XxxProperty` pattern. Styles and setters resolve the field by that pattern, and people reading the code expect it too. So I'm renaming the field to `IsClickableProperty` and updating the getter and setter to match. While I'm in the file, the stroke-colour handler stores its hex value in a local called `fillHex`, which is misleading for stroke. I'll rename it to `strokeHex`. Behaviour doesn't change.

This is a public static field, so anything that references `SvgIcon.IconIsClickableProperty` by name has to be updated. That probably includes code-behind and XAML, and those still need a search. The same cleanup goes in the sibling controls: `UnderlineColorProperty` in ButtonTwoIcons, and the title and subtitle colour fields and the shared `OnTextChanged` handler in HeaderLabel. A build plus a binding test that sets `IsClickable` and checks `InputTransparent` should confirm it.